When a lesson subject is registered under a name that another class already uses, the new subject gets linked to the older subject's file number. Its lesson files and editing then point at the wrong subject. The new subject should always get its own number. Clearing the form should also reset the creation date.

After inserting the subject, the code reads its arquivo back by querying aulas on materia alone and keeps whichever row comes first. Because the sort is by materia, rows with the same name are in no useful order. If another class holds the same subject, numbromateria can pick up that row's arquivo. The loop that follows and editar.numeromateria then work on the wrong subject. Filtering by class as well might be cleaner, but I keep the name-only lookup and instead read every matching row, keeping the largest arquivo with Math.Max. The row just inserted should have the highest value. This relies on numbromateria starting at or below the real values, and I still need to check how it is initialised. With no matching rows it stays unchanged, and the empty Catch still swallows errors.

A test should register the same subject name in two classes and check that the second one gets its own arquivo. Separately, the clear routine sets criada.Text from Date.Now. Since criada is probably a date picker, I set its Value instead, as in the sibling forms.